Pressing Escape or the device Back key while a hint, skip or stuck-hint popup is open skips the popup and does whatever Back does for the level underneath, which can send the player straight to the menu. Back should close the open popup first and return control to the level, so only a second press leaves it.

Today HintPanel, SkipPanel and HintPanel_Stuck only toggle their GameObject and hand back GameUI.canPress on Close. None of them registers with BackButton, so the back key goes to the level-level handler and leaves for the menu. The fix that fits the existing pattern is to make each panel an OnBack. It registers with BackButton.Instance.SetUp in Active. Close releases it, probably through Back(false) and Done, and OnBack calls Close. This is better than special-casing the panels inside the level's own back handling. I need to check that Back(false) and Done unwind the registration the way other OnBack users expect.

There are edge cases. A skip that gets used must close SkipPanel without returning canPress, because the result screen holds it, so HintManager should hide the panel before SkipLevel. In HintPanel_Stuck, Hint should only stop the stuck wait when a hint is actually available, so the level still restarts when none are saved. The menu test should open HintPanel on level 95 and press escape. HintPanel should close, GameController should stay up with canPress true, and a second escape should reach the menu.